When a new labyrinth manifest arrives, the level check reports "new" several times, once for each level download and with true or false in any order. It also records the manifest as seen before any level is written, so a level that fails to download is never fetched again. The check should report once, after the downloads end, saying whether any level was saved. A level that failed should be fetched on the next check.

Today CheckIfNewAsync clears persistent storage and starts a DownloadNewFile coroutine for each file in the manifest, passing the caller's callback straight to each one. Right after that, without waiting, it stores manifest.LastUpdate under _lastUpdateKey and calls callback(true). So the callback fires once per download plus once more, in no fixed order. Because the last-update value is stored first, the next check sees the manifest as unchanged and never retries a download that failed. To fix this, I keep the Coroutine handle of each download and give each one a small callback that increments a shared saved count when it succeeds. Then I yield on every handle, which also makes the downloads finish before I continue. After that I store LastUpdate only if saved equals the number of downloads, and call the caller's callback once with saved > 0. A partial success therefore reports true but leaves the key unset, so the next check downloads everything again. That is acceptable because storage is cleared anyway. The doc comment on CheckIfNewAsync needs to describe the single call.

The test serves a manifest whose level file is missing at first. The first check should give "False False": not new, and GrassDownload.json not on disk. Once the file is served, the second check should give "True True". Only then should state show LabyrinthLevelLastUpdate = 2026-12-01. Each check also proves the callback ran exactly once.